When a new location is saved, its contact lines are attached to a location that is looked up again by display name. If an older active location already has the same name, the contact lines can end up on that older location instead of the one just created. The contact lines should always be attached to the newly created location, even when other active locations share its display name.

After inserting a location, the code calls storeManager.ServiceOperation with s.Select1(_locItem.DisplayName) to get back every LocationItem with that display name. It then loops over them in whatever order the service returns, and the first one with Active set wins. With duplicate names, that first active match is probably the oldest location, not the new one. The existing comment already warns about this. The same lookup-and-loop pattern appears in three places in this file, and all three share the flaw.

The least invasive fix is to walk the results from the highest ID down, on the assumption that IDs grow with each insert, so the just-created location has the largest ID among same-named rows. Ordering with OrderByDescending(l => l.ID) needs System.Linq, and it leaves the existing loop and its Active check alone. I am not changing the service to return the new ID from the insert. That would be the cleaner fix, but it reaches outside this file. I will update the comment to describe the new rule. It still holds that with no active match the contact lines are never saved. That is a known gap I am not addressing here.

A test should create two active locations with the same display name and confirm that the contact lines attach to the one with the higher ID. A second check should cover an inactive newer location alongside an active older one, where the loop still picks the active one. It is probably worth confirming that IDs really are assigned in increasing order.